The database data providers still sit in a namespace tied to one product version, evrilix.ListLabel21.DataProviders, and depend on UI adapter code. The reporting library is being reorganised around new data sources, such as schema-driven connection providers and plain object collections. The SQL command set provider needs to move into the version-neutral namespace evrilix.Reporting.DataProviders and build against the updated logging and event-argument APIs it shares with the rest of the library. Callers must keep the same behaviour: the same debug messages, the same command-execution hook, and the same filter translation hook.

DbCommandSetDataProvider lives in evrilix.ListLabel21.DataProviders and imports both the SqlTokenizer namespace and the UiAdapters namespace. Everything around it is moving to evrilix.Reporting.DataProviders. That includes the table class that builds relation SQL and the new connection and object providers. If this file stays behind, it no longer sees its siblings, so the namespace and the tokenizer import have to follow. As far as I can tell, nothing in this file uses the UiAdapters namespace, so I drop that import rather than rename it. A build will confirm that.

Logging is the second break. The file calls LlCore.LlDebugOutput in the composite-format style, with a format string followed by arguments, in AddCommand, in the MinimalSelect override warning, in regex parsing, in AddRelation and when executing a command. The sibling table code now passes a level and a single string. I read that to mean the logging entry point takes a finished message, not a format plus arguments. So each call here gets wrapped in string.Format with the exact same format text and arguments. The log output stays identical, including the typo "identifier patter". Command text is passed as an argument and never as the format, so braces in SQL do not break formatting, and null arguments just render as empty. One cost is that formatting now happens even when logging is off. The one call guarded by LlCore.LoggingActive is fine, but the others format eagerly. They run once per AddCommand or AddRelation, so I accept that for now instead of adding guards everywhere.

Third, the event argument types changed shape. ExecuteDbCommandEventArgs now takes two more constructor arguments after the command. TranslateFilterSyntaxEventArgs takes a new leading argument before the part. This provider has nothing to put there; the new arguments probably carry context that other providers supply. So I pass null and keep everything else as it is. The handler may still replace the command, and the caller still gets it back through ref. Name and Result are still read back from the filter args afterwards. I still need to check that the event args classes tolerate null in those positions and do not dereference them in their constructors or properties.

I am also making the class partial. That lets members belonging to this provider live in a separate file next to the new providers without growing this one further. It is sealed already, so partial changes nothing for callers.

I considered keeping a forwarding layer under the old namespace so existing code still compiles. The sibling files are moving outright, though, and a half-moved set of providers would be more confusing than a clean rename. Applications will need to update their using directives, and that is the user-visible part of this work.

For tests, I want to confirm that the provider resolves under the new namespace. A handler on the command execution event that swaps the command should see its replacement used. A filter translation handler that rewrites Name and Result should have both values honoured. The captured debug output for AddCommand and AddRelation should match the previous text, argument by argument. A query the tokenizer cannot parse should still log the MinimalSelect override warning and fall back to regex parsing.